On the Scales menu, WM-Nano Tray only opens an editor for adding a single new tray. There is no way from that menu to see, change or delete the trays a WM-Nano scale already has. Trays added through WM-Nano Tray or WM-AI Tray are written to the database but never reach the scale, so the scale keeps running with old tray data. WM-Nano Tray should open the scale's tray list, the same list WM-Micro Trays opens. A tray saved from either menu should be sent to the scale it belongs to.

Today both menu entries go through one shared helper, AddWmTray, which takes a model, a table and an is-AI flag. It chooses a scale of that model, makes a new row with its defaults, and shows EditWMTray or EditWMAITray. On OK it adds the row, writes the table back and calls LogAddition. Nothing in that path sends the record to the scale. WM-Micro Trays, by contrast, opens the SelectWMMICROTrays list through ChooseScale with SLP_SM_WMMICRO. That list already covers add, change and delete, and it probably already handles sending what is saved, though I still need to confirm how it does that for a non-Micro model.

So the Nano side is better served by reusing that list than by growing AddWmTray. I'll turn the body of menuWmMicroTrays_Click into an OpenTrayList(model) method that both Micro and Nano call. The AI tray has its own editor and its own table, so AddWmTray collapses into menuWmaiTray_Click. There it adds, writes back and then sends the new record, the way the list does. With that, the bIsAi branch and the EditWMTray path both go away. The menu-mapping test has to expect SelectWMMICROTrays for "Scales/WM-Nano Tray" now, where it used to expect EditWMTray.

The new test adds a WM_NANO_BATCH scale and then a WMAI scale, which probably makes them scale ids 1 and 2. It first checks that the Nano list opens empty, which proves the menu click no longer adds a tray by itself. It then adds "Tray A" through the list's Add button and one more tray through WM-AI Tray. The asserts are one row in TABLE_WM_MICRO_TRAY and one in WM_AI_TRAY_TABLEID. Scale 1's log must contain a "SEND\ttable 446 records 1-1" line with "1 record(s)", and scale 2's log must contain the same for table 448. The pumps give the sends time to land before the client shuts down.